In the test helper, calling the function that auto-answers message boxes a second time leaves the earlier answering timer running. Two timers then race for the same boxes with different answers, and an earlier one may click instead. A later call should replace the earlier answer.

Right now AnswerMessageBoxes creates a Timer with a 50 ms interval and adds it to the module-level answering list. Its Tick handler clicks whatever box is open with the given DialogResult and records the titles. Nothing ever stops a timer from an earlier call. So if one test first answers with Yes and later with No, both timers keep ticking. Whichever fires first wins, and titles can land in the old list. The result is nondeterministic tests.

The fix is for each call to dispose every timer already in answering and clear the list before it adds the new one. That way exactly one answer is in effect. I am choosing replacement over keeping the timers side by side, because stacked answers have no clear meaning. I'll also update the doc comment so it says a new call replaces an earlier answer. The earlier call's titles list stops growing after that, which callers should expect. A test should set two answers in sequence and check that only the second one is applied.